Homing rockets misbehave in two ways. They do not reliably detonate when they start moving away from their target. In single-player, a rocket exploding far enough from the car can heal it instead of hurting it. Rockets should explode once they stop closing in, and should never heal.

In the tracking branch, the rocket computes `dist` to `closestEnemy` as an int and starts `explode()` when `dist > prevDist`. Nothing ever writes `prevDist` afterwards, so each frame compares against a stale value, probably the initial one. The "moving away" check is therefore not measured frame to frame. It may fire late or never. The fix is to store `dist` into `prevDist` after each comparison. Because the distance is truncated to an int, the check only triggers when the whole-unit distance grows, and jitter within a unit is ignored.

In the damage calculation, single-player uses `-5 - ((explodeDistThresh - dist) * dmgCoef)`. When `dist` exceeds `explodeDistThresh` by more than 5/`dmgCoef`, the result turns positive, which heals. The multiplayer branch already clamps so it never heals. I clamp the single-player `dmg` at 0 in the same spirit rather than changing the formula, so close-range values such as -21 stay as they are. Tests should cover that explosion triggers on the first frame where the distance increases, and that a far explosion yields zero damage, not a heal.